On Mono, when a line is saved in the lines window and the details window moves on to the next line, the MDI child's title bar keeps showing the old caption. For example, it still shows line 1 after the window has moved to line 2 of return AA000001. The Text property already holds the new value, but the screen does not show it, so the user is misled about which line they are editing. The visible title bar should update as soon as the text changes, and a test should catch any regression.

The existing test only checks that the LineDetails window's Text reads "Add Detail line 2-AA000001" after line 1 is saved. That passes even though the caption on screen is stale, because the property is correct and only the drawing is wrong. Mono draws an MDI child's title bar itself in the non-client area and does not redraw it when the text changes. So the fix belongs in the Text setter of the shared form base class. When the form is an MDI child and its handle exists, it invalidates the non-client area. Mono exposes no public API for this, so I reach XplatUI.InvalidateNC through reflection. I use null-conditional calls so the code does nothing on runtimes where the type or method is absent. The handle check avoids creating a handle early.

For the test, I compare what the screen shows before and after. I open the Add command and close the CN8 completer, which opens over the title bar and would spoil the capture. Then I grab the left part of the LineDetails title bar, add the line, grab it again, and assert the two differ.

To make the capture stable, I copy a strip 300 pixels wide, from the form's top to its client area's top, and keep only the coordinates of near-white pixels, meaning brightness above 0.9. That records where the text sits and ignores gradient colours, which shift with the window width. Before grabbing, I wait briefly with Session.WaitFor so that painting can finish. This depends on a real screen, which the session-based tests probably already have.